The finance tests leave parts of invoicing and payment plans unexercised. Patching an invoice is only checked for a plain string field, not for an object value such as its money amount. Group payment plans have no end-to-end coverage at all: creating one for a group and campaign, renaming it, reading and listing it, invoicing a student enrolled on it, finding the student's payment on that invoice, and refusing to delete a plan that still has invoices. Invoices due outside their campaign's dates, or filed on a book that takes no invoices, should be shown to be refused.

The finance test class already drives the server through `_admin` and uses helpers like `Json`, `Id`, `List`, `Patch`, `Money` and `Pay`, plus fixture values `_organization`, `_book` and `own.SchoolId`. The invoice lifecycle test patches `/name` and reads it back, then deletes. That proves string replacement works but says nothing about an object-valued path. So I'll add a patch of `/amount` with `Money(150)` right after the name patch, and read back `amount.value` as 150. That pins down that whole sub-objects are replaced through the same patch route.

Group payment plans need a fair amount of setup: a track with an education system, a group on that track, a section, a campaign running from 2026-09-01 to 2027-06-30 on that section, and a candidate student. Both new tests need this, so I'll put it in one helper that returns the three ids. I'll also add a small `Post` helper that posts JSON, expects Created and returns the id, because the setup is otherwise a chain of near-identical calls. Names get a short random suffix so repeated runs against the shared server don't collide. The track's education-system fields are probably whatever the track endpoint needs; I'll check them against the model before relying on them.

For the lifecycle test I create a plan with a nested `payment_plan` and patch `/payment_plan/name`, which checks that nested paths work on this resource. Then I read the plan back and check that it appears in `group_payment_plans?group_id=`. Next I create an invoice against the plan's inner `payment_plan_id`, which is a different id from the group plan's own. I enroll the student with `plan_id` set to the group plan, take the student's `account_book_id`, and pay 30 against the invoice from that book. After that, the student's `invoices` listing should hold exactly one plan. That plan's invoices should include ours, and its installments should be exactly that one payment. Looking the plan up by student and payment should return the same group plan. The student's book id is read with `ToString()` rather than `GetString()`, since I'm not certain of its JSON kind.

Deletion has two sides. Deleting the plan that has an invoice must give BadRequest. A second plan with nothing on it must delete with OK. Testing both shows the rule is about being empty, not a blanket refusal.

The refusal test covers two edge cases. First, an invoice due 2027-08-01 falls after the campaign's end on 2027-06-30. I expect BadRequest with the title "Invalid Due Date"; I'll confirm that exact title in the validation code before asserting it. Second, a staff book made through `Pay` accepts payments but should not accept invoices. Creating an invoice on it should give NotFound, which probably means the server only looks up books that can take invoices. I'll check that is the intended status rather than assume it.

No production code changes here, only the tests. The assertions pin down the patch semantics, the plan-to-invoice-to-installment chain for a student, the lookup from a payment back to its plan, the guard against deleting a plan that still has invoices, and both invoice refusals.